Some local names in the Android startup and login code are unclear. The EULA agree-button handler is called `ls`, and the variable holding the login API request path is called `result` (or `result2`), which reads like a response. Rename them so a maintainer can see what each one is, with no change in behaviour.

In the startup activity, the agree button's Click event is wired to a method named `ls`. It starts `LoginActivity` from the EULA page, but nothing about the name says so. In the same file, the saved-details path builds the `api/LoginApi?loginname=...` string into a variable called `result` and passes it to `DoApiCallPost`. That name suggests a returned value when it is really the request URL. The login activity repeats this pattern twice, with `result` before `DoApiCallPost` and `result2` before `DoApiCall`.

I rename the handler to `ButtonAgree_Click`, following the usual Xamarin/.NET event-handler convention. I have to update both the subscription and the method declaration. Each URL variable becomes `url`. Each of these sits in its own method body, so reusing the same name across the two login methods should not collide, though I still need to check that no other `url` local exists in those scopes. I am leaving `response2` alone to keep this pass narrow. This is a pure rename, so the main check is that the project compiles and the agree button still opens the login screen.